The field holding the phone-number input in the edit-telephone screen is named `eidtTextEditTel`, which is a misspelling of "edit". That makes it harder to search for and easy to mistype. Other screens have similar typos too. The field should have a correctly spelled name, and the screen should behave exactly as it does today.

In `EditTelActivity` the private `TextView` field `eidtTextEditTel` is used in three places. `OnCreate` assigns it through `FindViewById`. The confirm click handler reads its trimmed `Text`. `OnStart` refills its `Text` from the cached `UserInfomation.Tel`. I am renaming the field to `editTextEditTel` at the declaration and at all three uses. It is private, so nothing outside the class refers to it, and the compiler will catch any use I miss.

I am deliberately keeping the layout ID `Resource.Id.eidtTextEditTel` as it is. Renaming it would mean changing the layout XML and the generated resource constant, and any other code that uses that ID would probably need checking too. That is a wider change than a pure field rename. The same kind of cleanup is happening in the other activities and data classes with misspelled locals, so this stays one consistent naming pass.

Behaviour does not change. Whitespace-only input is still treated as empty, and the stored number still replaces typed text on start. No new test is needed beyond the project building and the screen loading and saving the number as before.